The helper that answers a chain of message boxes in turn is private to AnalysisDataTests, so other test classes that drive screens opening several dialogs in a row cannot use it. AnswerMsgBox in the shared test fixture also duplicates its timer-and-reflection logic. The wanted outcome is one shared way, in the fixture, to answer one or several message boxes, so every test class answers dialogs the same way.

Today AnalysisDataTests has a private AnswerInTurn. It starts a 50 ms timer and looks through Application.OpenForms for a modal form that is not frm_keybd and not the one it last answered. It reads the private msgbox_text field by reflection, falling back to the form's Text. It records that text and sets DialogResult to the next answer, stopping once every answer is used. ProgramFixture's AnswerMsgBox does the same for a single box, but stops the timer at the first match and returns a closure over a single string. I want AnswerInTurn to live in ProgramFixture as Protected Shared, so AnalysisDataTests and other derived classes can call it. AnswerMsgBox then becomes a thin wrapper that calls AnswerInTurn with one answer and returns the first recorded text, or Nothing if no box has appeared yet.

Keeping the same Func(Of String) contract means existing callers of AnswerMsgBox need no change. The fixture qualifies the name as Reflection.BindingFlags, so it probably needs no extra import. The "f IsNot last" check matters: without it, a box that is still closing could be answered twice. With one answer, the timer stops after the first box, as before. Existing tests that answer one box and tests that answer several should pass unchanged.